The network helper creates an HttpClient, request content and a response on every call, and never releases any of them. The multipart upload also builds its content from media file streams and leaves those streams open after the request finishes. On a device that calls the API often, these handles and file streams pile up until the garbage collector happens to run, and the media files can stay locked meanwhile. Every request method should release what it opened once the call completes, with no change to what each method returns.

Every method in this helper follows the same pattern. It creates a new HttpClient inside a try block and, in all but the unauthenticated GET against Constants.MasterApiAddress, sets the Bearer header from Settings.AccessToken on DefaultRequestHeaders. For POSTs it wraps the json in a StringContent with an application/json content type, then awaits PostAsync, GetAsync or GetStringAsync against Constants.MasterApiAddress or Constants.BaseApiAddress plus the url. None of the client, content or response objects is disposed. The upload method also fills a MultipartFormDataContent from _mediaFileList and posts it through a fresh HttpClient, and neither is released afterward. The cause is the same everywhere: these are IDisposable objects treated as plain values.

I could move to one shared HttpClient, which is the usual advice. But most methods write the current access token into DefaultRequestHeaders, and on a shared instance those headers would become shared mutable state. A shared client would mean sending per-request headers through HttpRequestMessage in every method, which is a wider refactor than this fix needs. So I keep the per-call client and add using declarations to the client, the StringContent, the HttpResponseMessage and the multipart content. With using var, each object is disposed when the try block ends. That happens after ReadAsStringAsync has read the body and the string has been returned, so every method returns the same value as before. using var needs C# 8, so the project's language version probably needs a look.

For the upload, disposing the MultipartFormDataContent also disposes the parts it contains, and with them the media streams those parts opened. I'll add a short comment saying so, so nobody later adds separate stream disposal or reuses a stream after the post. The disposal happens after PostAsync completes and after the response string is read, so the send itself is not affected. Because the using declaration is inside the try, disposal still runs when an exception jumps to the catch.

There is a small companion change in another file. A lambda inside FirstOrDefault uses a parameter named sq, the same name as the enclosing local it assigns to. I'll rename it to q. The matching logic stays the same, and the name conflict goes away. That is probably worth doing while the project moves to the newer language features.

For tests, I want to pin down three things. Each method still returns the same string (or null) for OK, NotFound and error responses. Reading the response body still succeeds, which shows disposal happens only after the read. After an upload, the media file streams are closed, so the file can be opened again or deleted without a sharing error. A fake HttpMessageHandler can't be injected while the client is built with new HttpClient(), so the first two checks probably need a local test endpoint. The stream check can be done directly on the files.